TimeClass misbehaves in several small ways. Two null operands are reported as unequal. CompareTo returns -2 for null or for a foreign type instead of following the usual IComparable rules. Parsing a null string can break in the special-format fallback. A time written as hours and minutes only, such as "10:30", is rejected. Instance numbers can collide when objects are created on several threads at once. I want nulls and comparisons to behave the way .NET callers expect, "HH:mm" input to parse with zero seconds, and instance numbers to stay unique under concurrency.

Compare returns -2 whenever either side is not a TimeClass, and that includes null. Its own comment says this makes == false and != true even when both operands are null, so the operators probably route through Compare. I want the same reference, two nulls included, to count as equal. A ReferenceEquals check at the top of Compare handles that, returning 0 before the type test. A null on only one side still yields -2. Comparing an instance with itself already gave 0 through DateTime.Compare, so that case is unaffected.

CompareTo currently just forwards to Compare, so it hands back -2 for null or for an unrelated type. The IComparable convention is that null sorts first, so the result should be 1. An argument of the wrong type should throw ArgumentException. I put both checks in CompareTo itself and leave Compare's -2 alone for the static path. That creates a trap, because Equals(object) calls CompareTo and would start throwing on non-TimeClass arguments. So Equals must call Compare(this, obj) directly. Then Equals(null) and Equals of a foreign object stay false, which is what its existing comment describes.

On parsing, TryParse falls back to TryParseSpecial whenever DateTime.TryParse fails. A null text reaches that fallback, and it probably splits the string and fails there. I only take the fallback when text is not null, so a null input simply reports failure. In the colon branch, seconds keep their initial -1 when there are only two parts, and the code below rejects them. Setting second to 0 when fewer than three parts are present lets "10:30" through. More than three parts still fail, because of the str.Length <= 3 check. A single part with no colon also gets second = 0 now, and I still need to confirm what hour-only input should do.

The instance counter uses a plain post-increment in both the field initializer and the MemberwiseClone override, so two threads can read the same value. Interlocked.Increment minus one is atomic and keeps the numbering starting from the same value as before. Tests should cover these points:
- null == null is true and null versus an instance is false.
- CompareTo(null) returns 1, and CompareTo with a string throws.
- Equals with a string returns false.
- Parsing a null string fails without throwing.
- "10:30" parses with zero seconds, and a four-part time is rejected.
- Instance numbers created in parallel are distinct.